The collection test moves between pages by sending `setCurrentScreen` straight to `HorizontalScrollSnap`, so it never checks that the collection's previous and next buttons actually page through dolls. I want the test to drive paging the way a player does, by tapping those buttons. That way a broken button wiring shows up as a failing test.

Right now the test reaches the last collection page with "send HorizontalScrollSnap setCurrentScreen 5" followed by a short wait. That skips the on-screen navigation entirely. In the test scene built in Scenes, the snap component was added without links to `_nextBtn` or `_previousBtn`, and those objects had no Button component, so tapping them couldn't work. I'm wiring `snap.NextButton` and `snap.PrevButton` to the collection's buttons and adding a Button to each, so "tap Canvas/Collection/nextBtn" goes through the real path.

In the test I first tap previous and then next from the starting page. I assert that Doll 1 on the resulting page reads "Dolly 9", which pins down that previous doesn't misbehave at the boundary and next advances a page. Then I tap next five more times and keep the existing assertions: five dolls on the page and "Dolly 41" as the first name. That confirms the buttons reach the same final page the direct call used to reach. The taps probably don't need the explicit wait the old send used, but that is worth watching if the last-page assertions turn flaky.